The View/Print Form dialog can print a questionnaire without previewing it. That path sends a bitmap snapshot of the renderer control straight to the default printer. Every caller asks for the preview, so this direct-print branch is never used. It only adds printing code and dependencies that nobody exercises. The dialog should always build the form and show it in its own window until the user closes it, and the header comment should say so.

PrintReport(bool preview) loads the questionnaire, sets the title, makes qFlashControl1 read-only and loads the XML from GetQuestionnaireXml. After that it either calls ShowDialog or creates a PrintDocument whose PrintPage handler draws the control into a Bitmap at the margin origin. As far as I can tell, every caller passes true, so the else branch and the PrintPage handler are dead. That branch is also crude: it prints a single page of whatever size the control happens to be. I want to keep the bool parameter so the call sites don't have to change. The alternative is to drop the parameter and touch every caller. That is cleaner, but it is a wider change. I'll add a doc comment noting that preview is always requested.

Once the branch is gone, the System.Drawing and System.Drawing.Printing usings are unused and can go. Dispose still runs after ShowDialog returns, so the form is still cleaned up when Close is pressed. The header comment needs to drop the mention of default-printer output. I should grep the project for any call that passes false. If there is one, it would now open a modal window where it used to print silently, so it needs a look. A test could pin down that PrintReport with either argument shows the form titled "View/Print Form - " plus the questionnaire name, and returns only once the dialog is closed.